When DayOffset, TodayMark, TodayBackColor, DaysBackColor or DaysTitleBackColor is set on the month calendar, the shown calendar should redraw the same way it does when the control loads. That way a new colour, today marking or Hijri day shift appears immediately.

Each of these property setters stores its backing field and then calls txtMonthYearGenerator. The load handler now refreshes the control differently: it calls UpdateTodayButton, then RefreshWeekdayHeaders, then GetToday. Its comment says today's caption comes first and the day grid that marks today follows it. txtMonthYearGenerator's exact role is unclear, and it is a second refresh route next to the one load uses. So I'll have every setter call GetToday instead. That gives one refresh path, and a changed today colour, day background, title background or offset is drawn by the same code that draws them at startup. I won't copy the whole load sequence into each setter.

DayOffset keeps its current order. It sets the field, clears _cachedDayOffset, calls UpdateTodayButton and then refreshes. Afterwards it still hides btnSelected, because the earlier selection used the old offset. One thing still needs a look: the designer may assign these properties before the load handler has run. In that case GetToday must cope with an uninitialised grid. The constructor writes the backing fields directly, so its defaults don't trigger it. For tests: after load, changing TodayBackColor should recolour the today cell, changing DaysBackColor should recolour the day cells, and changing DayOffset under the Hijri calendar should shift the grid and hide the selection.